An update that carries no opt-in values, such as recording an age verification, currently wipes the member's opt-ins on the server. Updates without opt-ins should leave the member's existing opt-ins as they are, so an age check doesn't silently unsubscribe people.

The API update call strips cardnumber and PIN from the values, adds the rest, and then adds flag1 set to "none" whenever no flag1 is present, on the assumption that a missing flag1 means "no opt-in". That holds when the caller is editing opt-ins. It does not hold for an update like age_verified=1, which has nothing to do with opt-ins but still sends flag1=none and clears them. I'll add the "none" default only when the fields include mobile or email opt-in keys. That way, opt-in keys that map to no flag1 still mean "none", while unrelated updates send no flag1 at all.

The service's Update also converts opt-ins into flag1 unconditionally through Flag1FromOptIns. I'll guard that on the presence of mobile_opt_in or email_opt_in so both layers agree. A test should sign in, send only age_verified, expect UpdateSucceeded, and confirm the member's flag1 is still "both".